The sketcher code in the modeler project no longer compiles cleanly. Names like ModifierKeys and Line are ambiguous because several imported namespaces define them. The file needs to build again so the sketcher and the rest of the modeler work can keep going.

This sketcher file imports devDept.Eyeshot, devDept.Eyeshot.Entities and several WPF namespaces. ModifierKeys exists both in System.Windows.Input and probably in a WinForms namespace that is also pulled in. Line exists in devDept.Eyeshot.Entities and probably in a WPF shapes namespace as well. As a result, unqualified uses of these names do not resolve. The file already fixes this kind of clash with aliases such as Point3D and UserControl, so I am doing the same: a ModifierKeys alias to System.Windows.Input and a Line alias to devDept.Eyeshot.Entities.Line. Aliases keep every call site untouched, which is simpler than fully qualifying each use. A sibling sketcher file needs the same Point3D and Line aliases.

I am also shortening the explicit interface member ISketcher.SetSelectedModule to take EnumModules without the Csrs.Common prefix. I still need to check that EnumModules resolves through an existing using and that the parameter type still matches the interface. The real test is a clean build with no ambiguity errors. After that, a quick check that key handling and line picking in the sketcher behave as before.